Edits in the line-item grid do not reliably reach the document. A value typed into a column the row has no cell for yet is dropped. A document that arrives without a line-item table gets one only for display, so what is typed there is not saved. Leaving an amount cell does not recompute the amounts that depend on it, such as gross from net, and script hooks never hear that a field was left. The difference row against the document's net and gross totals is not kept up to date either. All of this should work as users expect.

Today `ValidateCell` does almost nothing. It increments `ValidationRevision` and sets `NeedsValidation`, but the grid cell's text, value and validity never go into the line-item row at that point. Writing back happens only in the row-level path, and that path finds the data cell only among `LinkedDataCells` by `FieldId`. It uses `dataCell?.Set`, so when the row has no such cell the value silently disappears. `ModelToRows` uses the same lookup, so a cell that lives in the row but not in the linked cells is never shown. `AddMissingColumns` creates `LineItemDataColumn` without a `FieldId`, which means a later lookup by field id cannot find those columns.

The loss on new documents has its own cause. `LoadData` falls back to `CreateDataTable()` but never puts the result into `container.LineItemData`, so the table exists only inside the control. My plan is to look the table up by `LineItemTableId` as the dictionary key and store a freshly created one under that key. I need to check that `LineItemData` really is keyed by table id, because the old code searched the values by `TableId` instead. The lookup also assumes `LineItemData` itself is not null, unlike the old `?.`, so that needs a look too. After loading, I set `LinkedLineItemTable` if it is empty and run `AddMissingColumns`, so every grid column has a matching data column.

For cell lookup I want a single place that the reading path and both writing paths share. It should first ask the row for its cell by field id, probably through `GetCellByFieldId`, then fall back to the linked cells. If both come up empty, it should create the cell under the table's column of that field and stamp its `FieldId`. I would rather do this than patch each caller: `ModelToRows`, the row writer and the new `CellToModel` must agree on which cell belongs to a column, or values would be written to one cell and read from another. The helpers on the row and table (`GetOrCreateCell`, `GetColumnByFieldId`, `GetColumnByInternalNameOfField`, `GetSumForColumn`) probably exist already; I still need to confirm their signatures.

`ValidateCell` then writes the cell into the model on every call. It keeps an existing validity when the grid cell carries none, and it skips the new row and negative row indexes. Only when the user actually leaves a cell, meaning `e` is given, does it do two more things. It dispatches on the field's internal name to the existing `Berechne*` routines, and it raises `OnFieldLeaving` on the completion events. A hook can then cancel the leave, and its message lands in `ErrorText`. Computed cells, where `e` is null, must not trigger hooks or recalculation, otherwise setting a derived amount would loop back into recomputing its source.

The difference row is the row whose line category key is "DifferenceRow". Its net column should hold `NetTotal` minus the sum of all other rows, and its gross column should do the same against `GrossTotal`. The sum probably includes the difference row itself, so I subtract its current value before taking the difference. Each amount column is found by either of two internal names, because documents use either "TotalPrice" or "PostingNet" for net, and likewise for gross. A missing total or a missing column yields null and leaves that side untouched. When both sides come out as null or zero, the row is removed. Either way I bump `Revision` and redraw.

Tests should pin down several things. A value typed into a column the row lacks must end up in a new data cell with the right `FieldId`. Loading a document with no table must add the new table to the container. Editing net must recompute gross, and editing gross must recompute net. A cancelling hook must keep the user in the cell and show its message there. The difference row must be refreshed correctly, and it must disappear once net and gross both balance.